When a minigame panel with an info message also has a gesture set, the round waits 1.5 s after the curtain leaves, instead of the 0.5 s used otherwise. Every minigame should wait the same short 0.5 s before play begins, whatever its gesture type. That keeps pacing consistent and cuts needless delay.

Right now WaitToStart yields one frame, then waits while the transition panel's backCollider is active. If panelBase.showInfoInit is set, it waits 0.5 s when typeGesture is Structs.TypeGesture.None and 1.5 s otherwise. After that it sets GameManager.Instance.gameRuning, unless the game is already decided or the first tutorial is running. The longer pause only exists because of the gesture. With that dependency gone, the wait can be a flat 0.5 s, and I'll update the doc comment so it no longer mentions the gesture case.

Other code probably still reads panelBase.typeGesture to show the gesture. That needs a look, to decide whether the gesture display is being removed or shortened in the other files. The tutorial path stays the same, because the isRunningFirst check is untouched. A test should check that a panel with showInfoInit and a non-None gesture starts the game 0.5 s after the curtain leaves, just like one with no gesture.